Our UI code checks Unity objects for "null or destroyed" with explicit `(bool)` casts, such as `(bool)host` and `!(bool)owner`. Elsewhere we already write the short form, for example `ObjectDB.instance ? ... : null` or `fragmentItem ? ...`. The casts add noise and make the lifetime checks look like something unusual is going on. I want the trance player focus overlay and the related UI helpers to use one consistent, idiomatic style for these checks. Nothing should change in behaviour: destroyed objects must still count as missing everywhere they do now.

At present, `Create` rejects a missing `parent` or `player` with `!(bool)`. The failure path tests `(bool)host` before deactivating and destroying it. Setup tests `(bool)animator` before asking for the head bone. The eye-origin helper falls back when `owner` or `headBone` is gone. `LateUpdate` bails out without `owner` or `previewCamera`. `ReleaseTexture` and `Cleanup` guard each Unity reference the same way. Every one of these casts calls UnityEngine.Object's implicit bool conversion. That conversion already answers both "is it null" and "has Unity destroyed it", so the cast is redundant syntax, not a different check.

The fix is to let the compiler apply that same conversion implicitly, writing `if (host)`, `!owner || !previewCamera` and `headBone ? ... : ...`. The code suggests a few alternatives. `x != null` would also work, because Unity overloads equality, but it is wordier and does not match the style used in the neighbouring files. I must not move to `is null`, `is not null` or `?.`. Those skip Unity's destroyed-object check. That matters here: `ReleaseTexture` runs from `OnDisable`, and `cameraRoot`, `previewCamera` or `previewTexture` may already be destroyed by then. A plain reference test would pass and then touch a dead object.

Edge cases need a look. The conditional expression on `headBone` needs a bool condition, and Transform converts implicitly, so it still compiles. The negations work because `!` applies to the bool conversion result. `Player` probably derives from a Unity component. If so, `!player` behaves like the old cast, but I should confirm that it compiles rather than assume it. The same cleanup belongs with the other UI sources that use the pattern. These include the cached `buttonClickPrefab` lookup, which re-queries the PrefabManager cache while the prefab is missing. They also include the `fragmentPrefab` check in the info panel view. Leaving those with casts would undo the point of consistency.

A test should pin down that behaviour is unchanged. `Create` should return null for a destroyed parent or player. A throwing setup should still deactivate and destroy the half-built host. `ReleaseTexture` and `Cleanup` should not touch destroyed camera or texture objects. The eye origin should still fall back to the entry position plus `DefaultSeatedEyeHeight` once the owner is gone. Above all, the project must compile cleanly, since the change is purely syntactic.